The configuration wizard UI tests are flaky. Message-box answering timers from earlier tests keep running into later ones. A dialog that opens again while one is already handled can be ignored. The card-reader delete test also assumes the company-cards list is in view. The about-page test relies on assembly ordering. The tests should pass reliably in any order and depend only on the behaviour they mean to check.

Right now each Dialogs instance starts its own WinForms timer and never stops it. Every earlier test therefore leaves a ticking timer that can answer or record dialogs meant for a later test. I'll keep one static timer, have the constructor end the previous one first, and call Dialogs.End in the runner's finally block before disposing the open forms. The Tick logic has a second problem. It picks the topmost visible modal form and returns early if that form was already seen. So when a seen form is still on top, a newer unseen modal is never reached. Filtering seen forms out before choosing, and only then marking the chosen one, fixes that.

In the card-reader test I select R1 in listViewCompanyCards and invoke toolStripButtonDelete_Click, but I never make sure the company-cards page is active. The delete handler probably acts on whatever the tree has selected. So I'll first set treeView.SelectedNode to the node found by the name "nodeCompanyCards", then select R1. The about-page test asserts that the first assembly starts with "Valnenix.", and that depends on list order that isn't guaranteed. I'll keep only the check that "Valnenix.digiDevice" is listed. The tests should still pin down the duplicate-reader message, the DeletePrompt text, and the version and language labels.